Pages in the PPM area, and similar pages elsewhere, do not stop properly when a visitor has no login session. They write the "请先登录！" alert and the script that sends the parent window to the login page, but the rest of the page still runs. Separately, when these pages log an error to UserError.txt with a missing session, the logging itself fails and hides the real exception. The writer can also be left open if logging throws. I want the login check to end the request, and the error log to be written reliably whatever the session holds.

Today, when the session check fails, Page_Load writes two script blocks and then simply leaves the if branch. Some sibling pages use a bare `return`. Nothing ends the response, so the rest of the page lifecycle still runs: control events and rendering go on for a visitor the page has just told to log in. I want Response.End() right after the redirect script in this file, and in the reports, DepartmentManage and YH pages. In SystemManage the check also sits behind `!IsPostBack`, so it needs to run on every request there. A risk with Response.End() on classic ASP.NET is that it ends the request by throwing ThreadAbortException. If a login check ever sits inside a try with `catch (Exception)`, that handler would log and redirect to PageError. I still need to check where each check sits relative to the try blocks.

In the catch blocks, `Session["Eo_UserLog"].ToString()` throws NullReferenceException when the key is absent, which is likely right when things go wrong. The original exception is then lost and the PageError redirect never happens. Convert.ToString returns an empty string for null, so the log line is still written. The StreamWriter is only closed on the happy path. A using declaration disposes it even if WriteLine throws. The existing Close() stays, and the dispose at the end of the scope becomes a redundant but harmless second close. Using declarations need C# 8, so the project's language version still needs a look.

A test should request a page with no session and check that nothing is output after the login script. It should also force an exception with no session and check that UserError.txt gets an entry with an empty user field and the redirect still happens.